The screen-sharing wire code writes protocol facts as bare literals: protocol version 1 in the session announcement and the handshake check, 1 and 2 for the key and refresh frame bits, and 31 for the BYE frame type. The same values sit scattered across the session, the host and telemetry. They should be named in one shared place so the sides cannot drift apart and the code says what each number means.

Right now Sessao builds the "screen.session" payload with a literal 1 as the protocol version. It sets the per-frame flags with `flags |= 1` for a key unit and `flags |= 2` for a refresh. A comment is the only thing tying those numbers to their meaning. ScreenHost checks `h.Proto != 1` and sends BYE as frame type 31. Telemetria counts IDRs by testing `Flags & 1`. If someone changes the meaning or value of one of these in only one file, the announced version and the accepted version could disagree. Telemetry could also stop matching the bit the sender sets.

I'll put the version, the frame flag bits and the frame types behind shared named constants: `ScreenWire.ProtocolVersion`, `ScreenFrameFlag.Key`/`Refresh` and `ScreenFrameType.Bye`. Every site then reads them from there. The flags are `ushort`, so the flag constants need to be typed so that `|=` and `&` still compile without casts. Wire values must stay the same: version 1, key bit 1, refresh bit 2, BYE type 31. A test should check those exact numbers and that a key refresh still encodes as 3. The mismatch message still hardcodes "o PC fala 1" and probably should come from the constant too.